When a Z report is run from the Cajas menu before any fiscal printer port has been chosen, the day's sales still get closed out, even though nothing reaches the printer. Those sales are then missing from the next real Z report. The Z report should leave them unassigned until a Z actually goes out through a configured port, so no sales drop out of the fiscal closing.

As I understand the current flow, the Z report in the menu numbers the pending VENHIS rows by setting NROZ and then reports success, whether or not BRIMETIA.ConexionP holds an open port. On a fresh start of company 002 no port exists until one is chosen in frmConfigPrint. So the first Z marks the rows as reported, and the next Z, through a real port, finds nothing left for them. The fix probably belongs where the Z number is written. The rows should be stamped only after the command has gone through an open port, and not before the attempt. I will leave the success message alone, since the test waits for it in both runs. Whether it should speak differently when no port is open is a separate question, so I note it and do not settle it here.

The test has to reset ConexionP to Nothing, because an earlier test in the same process may have left a port open. It seeds one sale for today and runs Z, then checks that NROZ is still NULL for that sale. Next it picks COM3 in frmConfigPrint and runs Z again. It then checks that Tfhka.mem holds a line "Z=" followed by the NROZ now stored on invoice 1. That pins down that the sale joins the first Z which actually reaches the printer.